Loading saved user data deserializes whatever objects the save file describes, and only then checks that the result is the expected type. A file holding some other serializable type gets fully built, and that type's deserialization callbacks run, before loading gives up. Loading should only ever build the types that the requested data type can actually contain. Anything else should be refused, and the load should come back empty.

Right now `LoadData<T>` opens the file, runs a plain `BinaryFormatter.Deserialize`, and casts the result to `T`. A wrong cast is only found at the end, after the whole object graph has been built and any `OnDeserialized` methods have run. So a file written from an unrelated class still builds that class. Checking the type after `Deserialize` returns is too late, because the side effects have already happened. The check has to happen while the formatter is resolving type names. For that I'll give the formatter a `SerializationBinder` whose `BindToType` accepts only an allowed set and throws `SerializationException` for everything else.

The allowed set comes from `T` itself. I walk its instance fields, public and non-public, declared on every base type, and recurse into each field's type. For arrays I also add the element type. A `HashSet` stops cycles and repeats. I resolve names with `Type.GetType(typeName + ", " + assemblyName)`, and a null result is refused as well. Collections that use custom serialization, such as dictionaries, may send types that are not plain fields, so user data that holds them still needs a look.

The test should save an unrelated `[Serializable]` class under the user data key and load it as `UserData`. It should then assert that the result is null and that the class's `OnDeserialized` never fired. The null result probably depends on the existing exception handling in `LoadData`.